GetTable0550 gives results that depend on where an entry sits in the table, not on what the caller typed. Today "stoma" returns STOM, because its description "Stoma" matches and it is declared above STOMA, even though STOMA is an exact code. "chest" returns CHES by description rather than CHEST by code. "cord" returns COR rather than CORD. An exact code should win over a description match, whatever the order of the list. The XML comments that describe these collisions need to say what happens after the fix, and a test should pin it down.

Right now GetTable0550 returns null for null or empty input. Otherwise it filters out null items and takes the first entry where either Value or Description equals matchname under OrdinalIgnoreCase. Both checks sit in one predicate, so whichever entry appears first in List wins, whether it matched by code or by description. The doc comments on CHES and STOM even tell maintainers to keep declaration order a certain way to get particular results. That is fragile. Someone reordering or inserting an entry changes lookup results without any sign of it. It also means a caller who passes a valid code like "STOMA" in lower case gets a different entry than the code names.

The cause is the single combined predicate. The fix is to run two passes. First, take the first entry whose Value matches. Only if that yields nothing, take the first entry whose Description matches. I can express this as two FirstOrDefault calls joined with the null-coalescing operator, each still skipping null items. One option the code suggests is to keep a single pass and sort the list by some priority. Another is to build a dictionary keyed by code. Either would be more churn than this lookup needs, and the two-pass scan keeps the existing linear behaviour and the null-skipping comment accurate. The cost is at most a second linear scan when no code matches, which is fine for a static table.

Edge cases follow. Order still matters within each tier. Two entries sharing a description, or differing only in case, still resolve to the earlier one. The WRIST comment should say that a new entry below loses only to an entry above that matches the same way. Null and empty input keep returning null through the unchanged guard. An input that matches both one entry's code and another's description now always resolves to the code.

The comments need rewriting to describe the new outcomes, not to demand a declaration order. "chest" now returns CHEST by its code. STOM's comment should say "stoma" returns STOMA by code, and STOMA's comment that both "stomach" and "stoma" return it. For COR, "cord" now returns CORD by code, so COR is effectively reached only by "COR". I should double-check whether "Cord Blood" as description still reaches CORD, which it does via the second pass. The summary on GetTable0550 should state the code-first, then-description rule.

Other callers of GetTable0550 may have relied on the old results, "stoma" yielding STOM in particular. I still need to search the project for lookups with these specific strings. Other table classes with the same Value-or-Description pattern, such as Table0001, probably have the same ordering issue. This request is scoped to Table0550, so I'll leave them unless a test exposes a problem.

For the test, the existing lookup assertions are the natural place. I want one assertion that GetTable0550("CHEST") is the same instance as Table0550.CHEST. I want another that GetTable0550("stoma") is Table0550.STOMA, which is the case that flips from the old behaviour and exercises case-insensitive code matching. An assertion that "cord" returns CORD would also be worth adding, to cover the third documented collision.